On the home screen's right-hand navigator, the Expense, Pay Vendor and Pay Employee buttons open the entry panel. The cashier can pick the account to pay from, such as a cash drawer, enter an amount and press Save. Nothing seems to reach the books: the drawer is never credited. Money leaving the drawer through these buttons must be recorded the same way as the other expense and payment screens record it. Otherwise drawer balances and vendor and employee payment history are wrong. I also want a front-desk test that covers all three buttons.

The save routine in SpecialEntryBlock switches on the entry mode. EmployeeExpense makes an employee payment through MakePayment. GeneralExpense writes a journal entry, or edits an existing one when EditTxnID is set. VendorExpense calls the vendor's MakePayment. The navigator buttons probably open the block in different modes: Expense, AddVendorPayment and AddEmployeePayment. None of these has a branch in that Select Case, so Save likely does nothing for them and no transaction reaches the drawer. I still need to check how the navigator sets the mode and whether anything else in the block depends on those mode values.

The modes already have the right meaning. A plain expense is a general expense, and adding a vendor or employee payment is the same act as a vendor or employee expense. So I will add each new mode to its matching existing Case instead of writing new branches. That keeps a single code path per kind of payment, including the vendor branch's conversion of empAddPmt and its use of Amount, and the employee branch's Convert.ToDecimal on txtPrice. The existing branches carry preconditions. The employee branch needs empAddPmt to hold an Employee, and the vendor branch needs it to hold a Vendor. The general branch's edit path expects at least one credit line and one debit line. The navigator's pickers probably set empAddPmt correctly, and the test will confirm that. The vendor branch reads Amount, not txtPrice directly, so I need to confirm that Amount reflects what was typed.

The test drives the real UI from a RightNavigator after BuildInterface. It creates a drawer account, and it creates a general-expense account only if Accountant.accGeneralExpense is Nothing, because the expense posts against it. After clicking Expense, it finds the one visible SpecialEntryBlock, selects the drawer in cboayType by AccountID, types 12.5 into txtPrice and clicks btnSave. It then checks that the sum of Credit on Txns for the drawer is 12.5.

Next the test saves a new vendor and takes the lowest active employee ID. For each, it clicks Pay Vendor or Pay Employee and finds the visible SelectorV3 across the open forms. It clicks the button whose Tag matches the ID, then pays 3 and 4 the same way. The drawer total should then be 19.5. The employee step assumes at least one active employee exists in the test database. Messages must stay empty, which pins down that the save's Catch reported nothing: no failed conversion of empAddPmt and no bad number in txtPrice.